The forms code is hard to read and gives compiler warnings. The loops over INI section names call each entry `row`. Several catch blocks bind an exception variable only to call `ex.ToString()` and throw the result away. Rename these for clarity and drop the dead calls, with no change in behavior.

In this form, the MAP and CMA handlers loop over `arrSection` with a variable named `row`. That name suggests a data row, but each entry is an INI section name. I'll rename it `sectionName` so the `== "MAP"` and `== "CMA"` checks read plainly. The catch blocks in these handlers declare `Exception ex` and then call `ex.ToString()` while discarding the result. That call does nothing, and it exists only to quiet the unused-variable warning. Writing `catch (Exception)` expresses the same intent honestly.

The fallback behavior has to stay the same. Any failure still ends on the local NotConnected.html page. The comment explaining that stays in place. I'm deliberately not adding logging or narrowing the exception type, because either would change behavior. Other forms have the same patterns, with discarded `ex.ToString()` results and unclear names, so I'm cleaning those up in the same pass. No tests are needed beyond confirming that the build is warning-free and that the map and CMA tabs still fall back offline.